The export form hosts a web browser control that renders the editable document fields, such as the title and the preheader inputs. The control's current name, WbTemplateProperties, suggests it shows template properties, which misleads anyone reading the code that reads field lengths and fills or collects these values. Please rename the control so its name says it is the browser holding the form's fields. Everywhere the form reads or writes those inputs should refer to it by the new name. Behaviour must not change: the same elements are looked up and filled as today.

Today every place in this partial class that touches the field inputs goes through Me.WbTemplateProperties.Document.GetElementById. That includes GetFieldLength, which reads the input's length through IHTMLInputElement, the routine that fills the title and preheader and records m_sTPLastSavedTitle, and the routine that reads the values back and runs them through StringFormatter.NormalizeText and EscapeNonAscii. The name describes "template properties", but the control only serves as the container for these field inputs. I am choosing FieldsBrowser, which says what it is without tying it to templates.

This is a pure rename, so I keep each lookup exactly as it is, including the element ids, the null checks and the TryCast handling. The control is declared in the form's other partial part, probably the designer file. The field declaration, any WithEvents handlers bound through Handles clauses and the designer setup code have to follow the new name there, or the class will not compile. A designer rename could cover all of this, but I will still search the project for any remaining WbTemplateProperties references, including event handler names that embed the old name, so nothing is left pointing at a member that no longer exists. I am not touching other controls or the logic inside these methods.

I notice the title and the preheader lookups both use the id "col_garrovo". It is unclear whether that is intended, and it deserves its own look, but I will not change it here so the rename stays behaviour-neutral. For verification, a build proves the references resolve. A manual check should open the form, confirm the title and preheader inputs are filled from Document, and confirm the field lengths and the values read back still match what they were before the rename.